When a model mapper gets an object of the wrong type, the ArgumentException it throws is malformed. Its message is just "instance", its ParamName holds the sentence, and the sentence names the type that was received rather than the one expected. The exception should name the parameter and state the expected type, so that logs and callers can tell what went wrong.

In both mapping overloads here, the untyped object is cast inside a try block. The catch wraps the failure in ArgumentException, passing "instance" first and the formatted text second. The three-argument constructor takes the message first and the parameter name second, so these values end up in the wrong properties. The text is also built from o.GetType(), which reports the received type under the word "Expected". I am also not sure o can never be null at that point, and if it can, calling GetType inside the catch would throw again and bury the real error.

The fix is to pass the message first and "instance" second, and to build the message from typeof(DbProcedure) or typeof(Procedure). Neither of those depends on o. The same inverted pattern appears across the other ModelMap mappers, so they need the same fix. A test should pass a wrong-typed object and check three things: ParamName is "instance", the message names the expected type, and InnerException is the original cast failure.